A cutscene trigger that leads the crowd into the mouth (it has a mouth entrance target and lights the mouth) can be destroyed or break before the level's win animation has played. That cuts the ending off or throws errors. The trigger should survive until the win animation has played, with no engine exceptions on the way.

A CutSceneTrigger with a BaseMouthEntranceTarget and lightMouth set takes control away from the player, moves the camera through its CutscenePoints and walks the crowd into the mouth. The failure is probably that the trigger removes itself, or its game object, once the cutscene is done or the objects to activate are handled. Later steps still depend on it, such as the waitToActivate delay and the hand-off to AnarCam's win animation, and they then run on a dead object or never run. The right fix is to keep the trigger alive until AnarCam.instance.WinAnimationPlayed becomes true, not to drop its self-destruction everywhere, since plain cutscene triggers can still clean up after themselves. That part of the trigger code needs a look.

The story test should set up a trigger with a trigger BoxCollider, one shot, a mouth target, lightMouth on, no objects to activate, a waitToActivate of 0.5 and no helicopters. It should call Play and check that canControl is false. Then it should run up to 150 frames until the win animation has played, and check that the trigger is not null and that EngineHost.Exceptions is empty.